Every test class that drives the game through GameRun keeps its own private copy of the "these lines appear in this order" check, and some also keep their own "output from here on" cut. The copies have already drifted: the photo tests search by exact ordinal text, while the start and dress tests use the default culture-aware search. The same expected line could therefore pass in one class and fail in another. I want one shared way to check output order and slice it by command, used by every test class.

In this file, StartTests has a private static InOrder. It walks the expected lines and calls pOutput.IndexOf(line, at) for each one, starting from the end of the previous match. When a line is missing it fails with "missing, or out of order:" followed by the full output. The string overload of IndexOf without a comparison argument is culture-sensitive. PhotoTests has the same helper but passes StringComparison.Ordinal. DressTests matches StartTests and also has an After helper that does a culture-sensitive IndexOf on a free-form marker. The game's log is plain program output, not language text, so ordinal matching is what these checks mean. Having three copies that differ in this one detail is the real problem.

I am moving the helpers onto GameRun, the static class every test already calls to start the game. GameRun needs a using for Xunit so it can call Assert. The shared InOrder keeps the same loop and the same failure message, and it fixes the comparison as Ordinal for everyone. I am not putting the helpers in a base test class. These classes share no base today, and GameRun is already the one place they all depend on.

After gets tighter while it moves. It now takes a command rather than a raw marker and searches for "> " + the command + "\n". A cut therefore lands on the echoed command line itself and not on any text that merely contains it. For example, "click skin_02" cannot match inside a longer echoed line. DressTests' two calls have to drop their own "> " prefix for this reason. I am adding Between alongside it: it cuts from one command up to the next given command, and it starts its search at index 1 so it skips past the command it begins at. If the next command never appears, Between returns the rest of the output.

For StartTests the work is mechanical. I delete the private InOrder and point the five call sites at GameRun.InOrder. The expected strings stay as they are, and Prefs stays local. None of the expected lines here seem to depend on culture-aware matching; they are ASCII log lines, brackets and arrows. Still, a test that passed only through culture-sensitive folding would now fail, and I should keep an eye on that. In the other classes, the private copies and After in DressTests go, and every call moves over. Other test files may carry their own copies too, so the rest of the test project still needs a look for stray private InOrder or After helpers.

The existing tests are what pin this change down. The download-once test, the startup sequence test, the music toggle and quit dialog, pause and resume, and the small-screen transition all keep asserting the same ordered lines. They should behave the same through the shared helper. For After, the DressTests skin case checks the new command-line match. It relies on "> click skin_02" being found as a whole echoed line before the switch messages.